Playing a track doesn't score anything yet. Whatever the player does, the points screen has no real total, note breakdown or letter grade to show. The two-player "switch" mode is the same. Scoring should follow the chart. Each note is graded by how close the player stays to its pitch while tooting. Good streaks build a multiplier and a miss breaks it. A flawless run earns exactly the chart's maximum, and the points screen shows the total and grade. Retry starts again from zero. The disable-mouse-tooting and auto-toot settings should decide what counts as tooting.

In switch mode each player is scored separately, starting when the curtain opens. This matters because scores are the core reward of the game.

Right now the gameplay tests in this class mostly check scene flow: gameplay loads and the run ends on "points". Nothing asserts what the run is worth, because the controllers don't sample the player's pitch against the chart. I want tests that pin down real scoring. Those tests should drive the game with the mouse, the way a player would, rather than by setting globals by hand.

The "warmup" chart works well for this. With the pointer held at 960 540 and Mouse0 held for the whole track, every note should come out perfect. That gives notescores of zero in the first four buckets and 8 in the last, with gameplay_scoreperc at exactly 1. After a short wait the points screen should show the formatted total and an "S". To prove the total really is the chart's maximum, I add TESTfindmaxscores for "warmup" and look for "warmup / " plus the total in the run log. That log line may land a little late, so I poll briefly before asserting. Retry then has to return to gameplay with gameplay_scoretotal back at 0, and a second perfect run must again reach 1.

The streak rule needs its own test. I release the mouse for a stretch in the middle so that exactly one note goes silent. That should give one nasty and seven perfects. The multiplier column of gameplay_allnotescores should read 0, 1, 2, 0, 1, 2, 3, 4: the value is recorded as each note ends, before it is updated, and the miss resets it to zero. A second edge case is a whole run without tooting, which must be all nasties and show an "F".

Pitch error and the settings get a third test. Holding the pointer 30 pixels off the line should land every note in the middle "okay" bucket. I am relying on the distance-to-grade mapping here, and that assertion is the part that checks it. Setting disable_mouse_tooting should turn the same held button into silence, so every note is nasty. Turning acc_autotoot on should then make every note perfect without any input.

For switch mode I drive player one with eight hold/release pulses and leave player two idle. The important behaviour is that both scoring and the track clock start only once the curtain has finished animating. So trackended must still be false at one checkpoint and true two seconds later. The per-player totals should be 216000 and 0, with percentages 1 and 0. Player one's controller fields should mirror that score. The single-player globals should carry player one's result, so the points screen has something to show.

Some existing tests need an adjustment. The gameplay controller will now build its scorer from GlobalVariables.chosen_track_data.tempo whenever it isn't in freeplay. So the tutorial test, which ends up in gameplay, has to load "warmup" track data first. The char-select test elsewhere needs "einefinal" loaded for the same reason. The gameplay scene also needs the control script registered so the pointer position is available. I use Thread.Sleep only for the log poll. Every other wait goes through run.does so the tests stay on the engine's clock.